When the sync reads rows page by page, rows that share the same change date can shift between pages while they are being read. Some rows are then skipped and others are returned twice. Paging needs a stable order so every changed row is synced exactly once.

Right now the query orders only by Data_Alteracao ascending and then applies take and skip. The existing comment already admits that rows with an equal date can move between pages. With an order key that is not unique, the database may return ties in any order, and that order can differ from one paged query to the next. At a page boundary, a row can therefore land on both pages or on neither. That is exactly the kind of silent gap a sync cannot tolerate.

The fix is to add a unique tiebreaker after the date. Ide looks like the row key, though I should confirm it is unique. I'm keeping the date first so the sync still advances chronologically, and I'm building the second key with the same SqlOrderBy.ascending helper, joined with a comma. I'll update the comment to match. The SaveWeb filter and the take/skip handling stay as they are. A test should insert more than a page of rows sharing one Data_Alteracao, read every page, and check that each Ide comes back exactly once.